When sensors (DALI control devices) are searched on the gateway, the DALI system that was searched stays unclaimed. The ECG search has the same gap. A second ETS project can then run its own search on the same system and take it over. After a successful search, a DALI system that does not yet carry a project device id should be claimed for the current project, so that searches from other projects are refused. The progress shown should also tell the user when data is being updated and when the gateway is being claimed.

Today the sensor worker calls DoSearchForDaliSensors. When that returns true and no cancellation is pending, it sorts the found sensors into existing and new ones through FilterExistingAndNewDaliRealSensors, initialises and adds the new ones, and sets e.Result. Nothing is written back to the gateway, so the system keeps whatever project device id it had, possibly none. The fix has two parts. First, check the device with HasNoProjectDeviceId, which treats both the default value and the all-bits mask as empty. Only when that is true, call SetProjectDeviceId with the DaliSystem and the DatabaseManager. That call reuses the project's stored id, or creates one and saves it in the DALI system parameters first. I claim only an empty system and never overwrite an existing id, because overwriting would take the gateway away from another project. I put the claim after the sensors have been stored and before the result is set, so a cancelled or failed search claims nothing.

For the user, I report an UpdateData step right after the search and an UpdateProjectDeviceId step just before the write. Both carry the existing counts. The ECG worker gets the same treatment with its own state enum, and the interface gains both methods. A test should search a gateway with no id, then assert that the steps arrive in order, that an id is written and stored, and that a gateway which already has an id is left unchanged.